Releasing the jump button early should make the jump shorter, but right now a jump goes to the same height however briefly the button is held. Players need a short hop for a quick tap and a full jump when they hold the button.

In the airborne branch, a character in Falling with coyote time left (_coyoteJumpTimer above zero) can still jump. Every other case takes the else and returns. That includes Jumping, so a character that is rising never reaches the code after this block. That later code is where the early-release cut to upward velocity is meant to apply, so the cut never runs during a jump. I am narrowing the else so it returns only when the state is Falling. Jumping then falls through to the cut. I am not moving the cut up into this branch, because that would duplicate it. I am updating the comment to match the new behaviour.

The tests should check three things. A tap lasting a few frames should peak well below a held jump. A held jump should still peak high, and the existing test now releases the button only after measuring the apex. Holding the button from the moment of landing should keep the character grounded until the time between jumps has passed, and then produce a full-height jump. It is worth checking that falling through to the cut never touches coyote-jump handling.